In the handler that receives a gateway's group name, the local variables are named `gname` and `grpid`. These cryptic names make the 1-based to 0-based index conversion hard to follow. Rename them to descriptive names without changing behavior, so the lookup reads clearly for future maintainers.

The handler sets isNameReceivedFrimGateway, and when the gateway's IPv4Address matches gatewayNameToUpdate it copies groupid into grpid and decrements it. If the result is non-negative and less than arrGroupNameLabel.Count(), it reads that label into gname and passes it to checkGatewayNameSaved. The comment explains the 1-based to 0-based shift, but "grpid" after the decrement is no longer a group id. That mismatch is exactly what makes the code confusing. Naming the locals groupIndex and groupName makes the decrement read as a conversion to an array index, which matches the comment.

This is a pure rename. The condition, the bounds check and the call stay identical, so group 0 and out-of-range groups still skip the check. The names are method locals, so no other code has to change. Any existing test that checks a valid group calls checkGatewayNameSaved with arrGroupNameLabel[groupid-1], while group 0 and overflow do not call it, should still pass unchanged. I am leaving the misspelled isNameReceivedFrimGateway alone, since it is probably a field used elsewhere and would need a look first.